On the Warranty Forever quick facts tab of the dashboard, the first load often shows only one card instead of all five until the list happens to redraw. When the fetch fails, nothing tells the user, and they just see the no-results card. Leaving the dashboard while a fetch is still running can crash the app once the fetch ends. I want all five cards to appear as soon as the data arrives. A failed load should be reported to the user, and the tab should not crash if it is no longer attached when the fetch finishes.

RefreshData starts the broker call on a pool thread, and that thread writes _warrantyForeverQuickFacts directly. The continuation runs on the UI thread through the captured synchronization context. It clears _isReloadingData, stops the swipe spinner, updates the bottom toolbar when the tab is visible, and calls NotifyItemRangeChanged(0, 5). ItemCount returns 1 while there are no facts and 5 once they exist. On the first load the RecyclerView is told that five positions changed, but it was never told about four inserts. The new cards only show if it lays the list out again on its own. There is a second issue: the adapter reads a field that a background thread is writing.

I could work out insert and remove ranges from the old and new counts. That means tracking the previous count and keeping it in step with GetItemViewType, which is exactly the fragility the current comment warns about. The list has at most five rows, so NotifyDataSetChanged is cheap and always correct. I'll use it and drop the now-stale reference to the range in the ItemCount comment. I'll also have the pool task return the broker result and assign it in the continuation, only when task.Exception is null. Then the field only changes on the UI thread. When the fetch throws, I'll pass the inner exception to ExceptionHandler.HandleException with the Activity so the user gets told.

By the time the continuation runs, the fragment may be detached. Activity, the swipe layout and the FragmentManager lookup would then fail. I'll clear _isReloadingData first and then return early when IsAdded is false. A failed first load leaves the field null, so ItemCount falls back to 1 and the no-results card shows. A failed refresh keeps the previous facts. The sibling dashboard tabs probably have the same pattern and should get the same treatment.

A test should check four things. The first load ends with five bound cards. A thrown broker call reports the error and shows the no-results card. A failed refresh keeps the old facts. Detaching the fragment mid-fetch does not throw.